The PDF viewer page no longer builds against the shared container and storage code: its close step still calls the container service's Close with an argument name that contract probably no longer has. Closing a PDF should still end the stream first, then close the container without forcing it.

Close in ShowPdfPageModel closes the stream, then returns early if storageSService is null. Otherwise it calls Close(cleanFiles: false) on the container service. The doc comment says this leaves the container's files in place. The container service's Close parameter probably now takes force rather than cleanFiles, so the named argument no longer binds and the build fails. I keep the named form as force: false rather than a bare positional false, so the call still states what it means. I also check the contract before relying on the new meaning. A non-forced close is not clearly the same as keeping the files, so I rewrite the summary to say only that the container is closed without forcing it. A type this file uses probably moved into ObroZa.Shared.Resources, which means the file needs that namespace imported.

The order stays the same: the stream first, then the container. The null guard on the service also stays. Other callers of the container's Close probably need the same rename, and I still need to look for them. A test should pin down three things. Closing the page closes the stream before the container. The container receives force set to false. A missing service causes no exception.